Several switch statements that classify request and event ids compare against bare numbers such as 11, 597, 654, 655 and 603. Nobody can tell which thin manager request or session event each case means, so the code is easy to misread or get wrong. The cases should state which request or event they match, and each predicate should return exactly what it returns today.

Each helper here switches on a requestId and returns true for a small fixed set. The first is true for 11 and 597, the second for 654 and 655, the third for 603, and all three are false otherwise. The numbers carry no meaning on their own. The fix is to name each case after the protocol id it stands for, using the existing InternalThinManagerEventIds and InternalThinSessionEventIds classes. Those map to ChangePassword and AdminChangePassword, StartWorkflow and SendWorkflowCommand, and WorkItemShowPage. I would rather use the shared id classes than add local constants or comments, because other files hold the same kind of literals: the 503 and 504 password handlers, event 10 for custom notifications, and object type 169. All of these move to shared named ids, with object type 169 going to ObjectTypeIds, so there is one source of truth.

The main risk is a named member whose value differs from the literal it replaces, which would quietly change which requests match. I need to check each value. The members also have to be compile-time constants of a type that fits the switch, or they won't work as case labels. A test should confirm that each predicate still returns true for exactly the former ids and false for ids next to them.